When I search a project and double-click a hit in a screen whose components I placed in the designer, the screen's HTML editor should select the line that holds the hit. Today it does not reliably select that line, so I end up somewhere else in the markup. Find is only useful if a double-click lands on the exact match, so this needs fixing.

SearchWindow.Find fills its ListView with hits. Its private listView_DoubleClick handler opens the screen and selects text in the RichTextBox inside the "htmlText" control. For screens built in the designer, the selection probably misses. The likely cause is that the search works out line positions from the saved text, while the editor's text, after InsertComponent, is laid out differently. Line endings or the way each inserted component is written out are probable suspects. I still need to confirm which one. I would rather have the handler locate the hit against the text the editor really holds than try to keep two separate notions of line numbers in step. That means the selection should come from the editor's own content, not from an index worked out elsewhere.

The test has to reproduce the real workflow. It opens a saved project with the "Intro" screen and inserts two CTLabel components through ScreenWindow.InsertComponent. It then saves, searches for "Component2", selects the first hit and calls listView_DoubleClick by reflection, since nothing public triggers it. Two labels matter here. If Component2 sat on the first line, an off-by-one or miscounted offset would go unnoticed, so there must be at least one component line before it. The assertion checks that editor.SelectedText contains id="Component2", which pins down the right component rather than just some line. I take the editor reference before the search window is disposed and check it afterwards.